CheckKeysAndLocks in GridElements gives wrong answers on boards with doors of different types. It only reflects the last door checked, and it fails whenever a key or lock of another type comes before a matching one. It should report true only when every door on the board has at least one key and one lock of its own type. That way, boards that are actually solvable pass, and boards missing a key or lock for any door are rejected.

Right now, for each gate, the key loop sets someKey true on a matching key. On the first key whose SpecializationType differs it sets someKey false and breaks. The lock loop does the same with someLock. So a single foreign key or lock sitting before the matching one wipes out the match. Nothing records a failure per gate either, so after the outer loop the flags reflect only the last door. A mixed board, like a red door and a blue door with one key each, can never pass. The cause is treating "not this type" as a failure when the real question is whether any item exists.

I'll turn each inner loop into an "any match" search. Reset someKey and someLock at the start of each gate, set true and break on the first match, and ignore mismatches. After both loops, if either flag is false, set haveKeysAndLocks to false. Failures then stick across gates and later doors can't reset them. I keep the outer branch for the case with no keys or locks on the grid as it is. Tests should cover: mismatched items before a match, two doors of different types where only one is served (false), and all doors served (true). The doc comment also needs updating.